In CalcSelectionType, the per-level working array that gathers the combined selection state during the backward walk over the TOC items has the name seteaft. The name is unclear and does not say what the array holds, so anyone reading or maintaining the All/None/NoEntry/Part roll-up has to reconstruct its meaning from the loop. I want the array to have a descriptive name that matches the surrounding comments and the file's naming habits. Behaviour must stay exactly the same.

CalcSelectionType walks mItems from the last item to the first, so every child is processed before its parent. A local array of cTocItem.nSelectionType with 33 slots, one per level, is named seteaft. When the walk moves to a deeper or equal level, the slots from jlevelLast up to the current mjLevel are reset to NoEntry. For an item with entries, its own selection type is merged into every slot from 0 up to its level. A slot still at NoEntry takes the new type, and a slot holding a different type becomes Part. The item then takes the value in the slot at its own level. The logic is sound. The only problem is that the name seteaft tells a reader nothing, and the comment above the loop even uses that opaque name.

I'll rename the array to aSelTypeOfLevel. That fits the existing style of type-prefix naming, with m for members, j for indices, e and n for enums, and a for arrays. It also says directly what the array holds: the selection type per level. I'm keeping it as a renamed local instead of pulling it out into a helper or changing its structure, because the goal is readability with zero behavioural risk.

Every use has to change together: the declaration, the comment, the reset loop, the read and the two writes in the merge loop, and the final assignment to meSelectionType. The array is local to the method, so nothing outside it is affected. There is no new behaviour to test. Existing selection-propagation checks, for example a parent with one All child and one None child resolving to Part, should still pass unchanged.